The objective typing code in the level menu manager is hard to read because of confusing names. In print_text, the loop that clears the mission Text components calls each element "letters". In disable_text, the same kind of element is called "buttons". Neither is a letter or a button. Each level case also builds a throwaway char array with its own numbered name before looping over it. I want the naming made honest and the clutter removed so the typing routine reads clearly. Runtime behaviour must not change in any way.

print_text is a coroutine. It first clears the text of every UnityEngine.UI.Text in the mission collection. It then switches on level_number. Each case activates the matching mission entry's GameObject, enables it, and calls disable_text. It then converts obj_text[level_number - 1] to a char array and appends one character per iteration, but only while levelsDialogue is active in the hierarchy. A pause follows each character, as the existing comment describes. disable_text loops over mission and sets enabled to false on every entry that is not mission[level_number - 1].

The code works. The trouble is naming and noise. The clearing loop's variable is called letters even though each item is a whole Text component. In disable_text the same kind of item is called buttons, which suggests UI buttons that have nothing to do with this method. Each case also declares letters_0 through letters_5 only to loop over them once. A reader who sees letters meaning Text components in one place and char arrays in another is likely to misread what gets cleared and what gets typed.

My plan is to call the Text iteration variable mission_text in both print_text and disable_text, so the same concept has one name. I will drop the six temporary arrays and loop directly over obj_text[level_number - 1].ToCharArray(). The loop expression is evaluated once, before iteration starts, so the characters come from the same snapshot as before. The typing comment about frame cost and letterPause stays where it is, above the loop in the first case. I considered folding the six near-identical cases into one block indexed by level_number - 1, since the code clearly invites that. I am leaving it out of this change because it alters control flow, and I want the change to be a pure rename and inline that is easy to review. If the switch has a default or a path for level numbers outside the handled cases, that would also need a look before merging the cases.

On edge cases, the comment notes that letters are still counted and paused while the dialog is hidden, so closing and reopening it loses them. That behaviour stays as it is, because the conditional append and the pause are untouched. The disable_text change only touches the variable name. Its comparison against mission[level_number - 1] and its odd indentation are left alone.

Nothing else needs to change, since every renamed identifier is local to its loop. Any test should pin down behaviour that must stay identical. For each level, after the coroutine finishes with the dialog active, the matching mission text equals the objective string and every other mission entry is disabled. If the dialog is deactivated partway through, the characters emitted during that window never appear.